The entity classes in VALNEVIK.Huxley.Presentation.Entities.EF spell out the full namespace every time they apply the Mapped attribute, and they do not agree on it. PTaxTableLine and PTaxTableData use VALNEVIK.Huxley.Utilities.Context, while the job budget and balance entities use global::VALNEVIK.Huxley.Utilities.Presentation.Context. This makes the files noisy and means any move or rename of the attribute's namespace breaks every entity. I want all entities to refer to the attribute the same, short way. Every property and navigation that is marked as mapped today must stay marked.

Right now PTaxTableLine tags each of its persisted members with the fully qualified VALNEVIK.Huxley.Utilities.Context.Mapped attribute. That covers RecordID (the key), ChangeCtr (the timestamp concurrency token), TaxTableId, LowEnd, HighEnd, TaxAmount, TaxRate and the TaxTable navigation. Sibling entities such as PTaxTableData do the same. The job budget and balance entities use global::VALNEVIK.Huxley.Utilities.Presentation.Context.Mapped. So there are two hard-coded paths to what is meant to be one marker. Any reshuffle of the utilities namespaces forces an edit of every attribute line in every entity.

I plan to write the attribute as plain [Mapped] everywhere and let namespace resolution find it. I prefer this to picking one of the two long spellings and rewriting the other files to match. A single using directive per file, or a shared import, then becomes the only place that names the namespace. I am not using an alias either, because the short name already reads cleanly next to the Key, Timestamp and Column annotations.

Name resolution is the part I need to be careful with. For each of these files I have to check that exactly one MappedAttribute is reachable from the entities namespace. If both the Utilities.Context and the Utilities.Presentation.Context namespaces come into scope and each still defines the type, the compiler reports an ambiguous reference. Worse, if some unrelated Mapped type wins resolution, it could silently drop members from the mapping. I also need to confirm which of the two namespaces really holds the attribute the context scans for. The remaining entity files need the same treatment so no file keeps the old long form.

A test should use reflection over PTaxTableLine and the other entities. It should assert that each member that carried the attribute before still carries the exact attribute type the context looks for. That includes the ChangeCtr concurrency token and the TaxTable navigation, not only the scalar columns. It should also check that the context's mapped property set for these types is the same before and after the change.